The code that loads a user's animals and invites is hard to read. It uses throwaway names like `t`, `m`, `x` and `d`, copies the result into a second variable for no reason, reads the status and payload through `Item1`/`Item2`, and has a stray `return` tucked after a closing brace. I want it cleaned up so the intent is obvious, with loading behaviour left exactly as it is.

Right now the background task awaits `GetTotalInformation()` into `t`, copies it into `m`, and then branches on `m.Item1`. A value of 0 means the data arrived, and the main-thread delegate clears `Observable` and `Invites`. It then walks `m.Item2.Animals`, calling `Update()` on each item before adding it, and copies `m.Item2.Invites`, skipping either list when it is null. A value of 2 handles an expired token. The `return;` sitting after the invites block is the last statement of the delegate, so it does nothing. It only looks as if it guards something.

I'll keep one variable, `total`, and read the tuple through its element names, `result` and `infos`. That is clearer than keeping `Item1`/`Item2` behind better local names. Since `GetTotalInformation` isn't changing, it probably already declares those element names, but I still need to check its signature before relying on them. The loop variables become `animal` and `invite`, and the dead `return` inside the delegate goes away. The `return` after `BeginInvokeOnMainThread` stays, because it keeps status 0 from falling into the later checks. Nothing functional should shift. A test should confirm that status 0 fills `Observable` with updated animals and fills `Invites`, that null lists are skipped without error, and that status 2 still takes the token-expiry path.